Source comments in the trend UI code still carry internal defect-tracker references such as "Bug#512598". These IDs mean nothing to anyone reading the code now. The explanatory part of each comment should stay, and the tracker numbers should go, so the comments read cleanly on their own.

In this file, two comments sit inside the AverageTimeWeighted and TotalTimeWeighted retrieval-mode branches. Each is prefixed with "Bug#512598:" ahead of the note about setting the decimal point to 2. That note explains the analog, RawType == 2 check beneath it, so it is worth keeping. The number is only a pointer into a tracker that readers probably cannot reach. I am doing the same cleanup across the related UI files, removing SCR, CR, Defect and Bug references. I will keep the wording where it still explains something, and only drop a comment outright when it held nothing but the ticket ID.

The change touches comments only, so the code in the branches around them stays exactly as it is. Both occurrences have to go, not just the first, so I will search the file for any other tracker-style prefixes. No behavioural test applies. A successful build and a clean grep for the old ID are enough to confirm nothing else changed.